In the package item list, the name labels for rods, lures and lines show the raw catalog name fields. This is not the player's chosen language, so item names stay untranslated while the rest of the UI is localized. These entries should display the localized item names, the same ones used elsewhere in the game, so the inventory reads correctly in every supported language.

In PackageInnerItem the rod, lure and line groups fill labName.text from tmpRod.rodname, tmpLure.lurename and tmpLine.linename. The grade icon and star count on the same entries already come from the localized table. RodGrade, LureGrade and LineGrade read it through RF2UI_Control.instance().m_UI_SystemFont, and so do the star getters. So each entry mixes a localized grade with an unlocalized name. The data classes expose RodName_lang, LureName_lang and LineName_lang, which look the name up by id in that same table. Using those keeps name and grade from one source. I prefer that to translating the raw string here or adding lookup code in this MonoBehaviour.

The rest of each setup, including the grade sprite, the "X " + count label and the star math, stays as it is. I should probably search other screens for remaining uses of the raw name fields and decide whether those fields are still needed. One edge case is an id that is missing from the font table; what the getter returns then needs checking. A test should switch the language and confirm that all three label kinds show the localized name for a known id.